In StackedDataGridView, the section grids break when a column's Name differs from its bound column, or when a button column has no Name. Building the sections then fails, or widths are not carried over. Header width changes should also reach those columns. Each section column should take its width from the matching header column, and follow it when the header is resized.

When the section grids are built, each column's width is read from dataGridViewHeaders.Columns[col.DataPropertyName]. That works only while the header column's name equals the bound column's name. A column like ColumnHeading "Name", BoundColumn "Name", Name "PointName" probably yields a header column keyed by something other than its DataPropertyName, so the lookup returns null and reading its Width throws. The fix is to look up the header column by col.Name, since section and header columns share names. The resize handler has the mirror problem. A button column with no Name seems to be named by its heading in the section but by its bound column in the header, so Columns[col.Name] comes back null.

I fall back to Columns[col.HeaderText] when the name lookup misses. I keep the "1"-suffix copy as it is. The test should check that "PointName" gets width 120 in the section, and that setting header "Command" to 60 sets section "Edit" to 60.